The menu's mech list rebuilds every 3D mech from scratch each time it is cleared and filled again. That re-spawning is wasteful and may cause hitches. Each garage mech's model should be built once and then reused by later lists, unless it has been explicitly discarded.

Right now, clearing the list destroys each slot, along with the mech parented under it. Filling the list then calls HangarMechFactory.SpawnMech for every slot, so the same mech gets rebuilt on every refresh. I'll route slot creation through a shared cache keyed by mech Id. Take returns the kept instance, reactivated, or spawns one through the factory if there is none or the kept one has been destroyed with its scene. Before a slot is destroyed, I hand its child back. GiveBack unparents the mech and deactivates it, so Destroy(slot) no longer takes it along. The childCount check covers slots whose spawn returned null.

I'm keeping this in a separate shared cache rather than pooling inside this list, so that other lists showing the same mechs can share the instances. When a mech's data changes, the cached model goes stale. Callers will probably need DestroyCache at those points, which still needs a look. Tests should check that a refresh reuses the same instance, that a destroyed instance gets respawned, and that DestroyCache forces a rebuild.